The tests leave two behaviours unchecked. The ecosystem step has no case where a share lands exactly on a threshold, such as herbivores at 30 or water at 20, so the strict over/under comparisons could slip to inclusive ones unnoticed. The camera test also never checks that a dragged camera stays put afterwards instead of drifting back. Both should be pinned down.

The step assertions already cover herbivores over 30 and over 20, but none sits exactly on a boundary. Step(0, 3, 5, 0, 2, 0) totals 10, which puts the herbivore share at 30 and the water share at 20, exactly on two thresholds. By the comment's reading, at-threshold counts as neither over nor under, so I expect {1, 4, 7, 0, 2, 0}. I add that case with a comment so an off-by-one in either comparison shows up.

In the camera test, the code waits 10 frames after the 600-frame settle and asserts the position has not changed. The offset check right after it already confirms the camera is above and centred on the player, so that stability check adds little. Drag is the risky part: the camera could ease back toward its follow position once input stops. So I move the 10-frame wait and equality assertion to after "drag 5 0", comparing against moved. The existing checks still hold. moved differs from settled, and its squared length is 25, so it stays at radius 5.